The maze code in LGenerator is hard to follow. In ScanLaberint, the four walls around a cell and the random roll that picks one of them are called a, b, c, d and f. Both there and in the wall-building section, locals are given placeholder values that are never read. I'd like the names to say what each variable means and the noise cleared out, without changing how mazes are generated.

For each inner cell, ScanLaberint reads four walls. WallX[i][j] and WallX[i+1][j] are the horizontal walls below and above the cell. WallY[i][j] and WallY[i][j+1] are the vertical walls to its left and right. It then rolls UnityEngine.Random.Range(0, 4) and marks one of them Empty. The single letters hide all of this, so I'll rename them to below, above, left, right and side, matching the indexing. I'm assuming "below" means lower i, which fits how WallX is indexed here. The values 0 to 3 must keep mapping to the same walls in the same order, so the random outcome stays the same.

The null and zero initialisers are dead because every path assigns the variable before reading it. In ScanLaberint each loop pass writes all five variables first. For cube and pos in the wall-building section, I still need to check that each is assigned before use in every loop. C#'s definite-assignment rule will flag me if one isn't.

This matches the renaming already going on in AIController, Generator and Grid. I'm not rewriting the branch chain as a switch or an array lookup; that would be a bigger change for no behavioural gain. A check would be that, with a fixed Random seed, the same walls come out Empty as before.